The configuration form never shows the saved training file path when it opens, so the field starts empty and saving can blank the stored value. The import type also comes back exactly as typed, so a lowercase choice may not match what the sync code expects. Both should behave predictably.

When frmMSQLConfig loads, it fills txtKeyPos, txtPathApp and the remote-server fields from My.Settings, but it never sets txtFileTraining. When the user saves, MSQL_FileTraining is assigned from txtFileTraining.Text, and the setting is probably written back from the same text. So opening the form and pressing save without touching that field likely overwrites the stored path with an empty string. The fix is to load My.Settings.FileTraining into the text box alongside the other values. The save path can stay as it is once the box starts from the stored value.

m_ImportType takes cmbTipoSync.Text as is. Because a combo box can allow free typing, the case may vary. The comparisons elsewhere still need a look, but they probably expect uppercase. Uppercasing at the point of assignment keeps the shared value consistent for the current run. A test should check that the training path survives a load and save without edits, and that a lowercase import type ends up uppercase.